The option-window test claims the BGM volume survives a restart, but the restart does not really reload the saved store from its file, so the check can pass on in-memory state. The restart should behave like a new process, and the test should reach a save that actually flushes.

Right now the test assumes a single "tap NormalButton_L" step forward is the flushing save that writes the volume. It then calls GameSession.Start and expects textBgm1 to be green again. But GameSession.Start only nulls a few static Purchaser fields. The PreviewLabs.PlayerPrefs store keeps its cached loadedFolder, so the "restart" probably reads values that never reached disk. I'll clear loadedFolder by reflection in GameSession.Start, the same way the Purchaser fields are cleared. That way the store is read again from its file, as in a fresh process.

With a real reload, the single step likely no longer reaches a save that flushes. The test needs to carry play further: tap NormalButton_L, wait 3, tap RandomButton_R, wait 4. That is meant to trigger an event and bring play back to the field, where the save flushes. I'll update the comment to say so. The assertion stays the same: after the restart and opening options, textBgm1 should be Color.green.